Disk image backup plans ignore their retention setting: every run's manifest and disk files stay in storage and history forever, even when a plan is set to keep only a few versions. Retention should drop the old image backups, manifest and files alike, after a successful run. It must never break a chain, though. A kept incremental backup is only restorable if the backups it builds on, back to the last full one, are still there.

Today the test helper CreateAndRun always creates the image plan with just the destination and name options, so no test can set retention on it. The engine side stores the manifest after a successful run and then does nothing more, so versions pile up. I want to prune right after StoreManifest. I'll walk the plan's manifests newest first and keep one when PlanRunner.IsDropped says it is not dropped, or when a newer kept one is incremental and therefore still needs it. Deleting a dropped backup removes its manifest first and then its files, through storage.Delete, which should also clear the history entry. A simpler per-file pruning, like the per-database one, would orphan incrementals, so I'm not using it.

For the test I'm letting CreateAndRun take extra arguments and append them to the create command, keeping existing callers unchanged. With "-RetentionVersionsOptionName" "1", two runs leave two manifests. That presumably means retention does not apply there, probably because the first run is full and the second builds on it. A third run should leave a single manifest, a single stored file for the MBR disk, and a history count of 3 from storage.History.G for the destination. The manifest chain logic is the edge case worth pinning. How IsDropped counts by index and by stored time still needs a look.